Exporting a DataGrid to a DataTable leaves blank values for every row that is scrolled out of view. Row virtualization means only the visible rows have cells, so large grids export mostly empty. Every row's cell text should be exported, whether or not it is currently on screen.

The export loops over dataGrid.Items. For each visible column it calls GetCellContent on the item and copies the TextBlock's Text into the DataRow, using a separate index j for the table's columns. The existing comment already notes that GetCellContent returns null for rows that are not realized when the grid virtualizes. In that case the TextBlock check fails and the field stays blank. So the problem is realization, not the read itself.

I could turn virtualization off on the grid. That would force every row container into existence at once and change how the grid behaves in the UI for everyone. Instead, I call ScrollIntoView on each non-null item just before reading it, then UpdateLayout so the row container and its cells exist synchronously. The scroll goes behind the same null check the cell read already uses, once per row before the column loop, and I update the comment to match. A side effect is that the grid ends up scrolled to the last row, and the export probably gets slower on large item sets. A test should check that a grid with more rows than fit on screen exports non-blank text for rows that were initially off-screen.